The chord handling for the Dashboard Configurator File menu decides in two separate places whether the pending chord targets a library (new or open UDS library) or a document. Both places repeat the same comparison against the first part of the command. If one copy is edited and the other is not, the first key and the second key disagree on which modifier set and which second-key codes apply. There should be one definition of "this chord is for a library", used wherever the chord needs it, with no change in behaviour.

Today _chordDashboardConfiguratorFile handles the chord in two steps. On the first key it records _chordFirstPartOfCommand. It then computes a local `library` by checking whether that command is NewLibraryUDS or OpenLibraryUDS, and uses it to choose between the LIB and DOC modifier keycodes. On the second key it copies the command, computes `isLibrary` with the same two-way comparison, calls _chordReset, and matches keyData against the LIB or DOC J1939 L2 code. The two checks are identical by intent but written twice, so nothing ties them together.

I'll pull the test into one expression-bodied property, _chordIsForLibrary, and read it at both sites. One point needs care: the second-key path calls _chordReset before it compares keys, and that reset probably clears _chordFirstPartOfCommand. So I still capture the value into the local isLibrary before the reset, just as `command` is captured now. Reading the property after the reset could give the wrong answer. A plain helper method taking the command as a parameter would also work. The property is shorter, though, because both callers ask about the current chord state. It goes just after the existing doc comment, so that comment now sits above the property instead of the method. I should move the property above the comment, or accept that the comment is misplaced.

Tests should pin down that a library chord still takes the LIB modifiers and LIB J1939 L2 second key, and a document chord the DOC ones. A second key after the reset must still resolve using the pre-reset command.